The space-growth chart in ViewGrowth misbehaves in three ways. When samples are grouped by week, the same week number from different years lands in one bucket, so multi-year history gets merged. A new series starts only when both the database partition and the data partition change. If just one changes, that data joins the wrong series. The prediction's vertical marker is placed from the predicted value instead of the target date the user picked. Weekly buckets should be kept apart by year, each partition combination should get its own series, and the marker should sit on the chosen date.

In the weekly aggregation, a point is matched to an existing bucket when cal.GetWeekOfYear gives the same number for both DateTimeArgument values. The year is never checked, and the comment even says the year is ignored. So week 10 of one year and week 10 of the next collapse together. I'll also require cal.GetYear to match. One edge case matters here. Depending on CalendarWeekRule, dates late in December can share a week number with early January dates. Comparing calendar years splits such a straddling week into two buckets. That is acceptable and far better than merging whole years.

In the snapshot loop, a new series is started only when currentDbPartitionNum and currentDataPartitionId both differ from the last values. That means walking through data partitions inside one database partition, or the reverse, keeps appending to one series. Either change should start a series, so the condition becomes an OR and the comment should say so. This still relies on snapshots being ordered by partition. I should check how lastDbPartitionNum and lastDataPartitionId are initialised, so the first snapshot still opens a series as intended.

For the prediction, value comes from usageAlgorithm.GetMaximalYAxisParameter, which is probably a Y-axis quantity. Passing it through DateTime.FromOADate makes a meaningless date for xAxisLine. The marker belongs at this.dateEditorTB.DateTime, the date the prediction was computed for. value stays in use for its Y-axis role. Tests should cover:
- Same week number in two years gives two buckets, and points in one week merge.
- A change in only one partition field starts a new series.
- xAxisLine equals the editor's date.